When an album's track list is already waiting in the loader's queue, a later urgent request for that same album is silently dropped. The album then loads only when its turn comes, even though the user needs it now. An urgent request should always jump ahead, while still avoiding a second, redundant load.

Today `Load` returns early when the album is full or when `Request(album)` reports that it was already asked for. Only after that check does it pass `urgent` to `_queue.Add`. So if a non-urgent request queued the album first, a later urgent request for the same album never reaches the queue. The urgent flag is simply lost. The fix is to let an urgent call through even when `Request` returns false. That way it gets added at the front.

Letting the urgent call through means the same album can sit in the queue twice. To stop the second run from doing the work again, I wrap `LoadAlbum` in a check of `album.IsFull` at execution time. Whichever entry runs second then becomes a no-op. This assumes `IsFull` becomes true once `LoadAlbum` has completed. I should confirm that, and also check what `Request` does when it is called again for an album it already tracks.

A test should queue an album normally, then request it urgently, and assert two things. First, the album loads before the other albums already waiting. Second, `LoadAlbum` performs the work only once.